The PNR parsing helpers handle records in parallel, but what comes back does not follow file order. One parsing method returns its results in whatever order the internal dictionary enumerates them. Another returns the list of parsed messages in parallel completion order. So the output can differ from run to run and does not match the records in the file. On top of that, several parallel code paths append to a shared diagnostic message builder without any coordination, which can garble or lose text. Results should come back in file order, and the diagnostic text should be collected reliably.

Two parallel paths in this helper lose ordering. The first builds a `results` collection keyed by index inside a parallel loop. It then returns `results.ToList().Select(result => result.Value).ToArray()`, and the comment already admits that the order comes from dictionary enumeration, not from the index. The second iterates `records` with `Parallel.ForEach` and pushes each parsed `PNRMessage` into `bag` under `_lock`. The lock makes the adds safe, but the list ends up in completion order, as its comment says. Callers almost certainly expect the messages in the order they appear in the file, so both outcomes are wrong rather than a matter of style.

For the keyed collection, the key already is the index. Ordering by `result.Key` before projecting the values is the smallest correct fix, and it keeps the parallel work as it is. For the list path, I could sort afterwards, but the parsed record carries no index of its own. The cleaner route is the `Parallel.ForEach` overload that supplies the element's position. I will preallocate a `PNRMessage[]` of `records.Count`, store each result at its position, and then add the non-null entries to `bag` in array order. Frames that fail to parse leave a null slot, and skipping those keeps the current behaviour of silently dropping them. Each slot is written by exactly one iteration, so the existing `_lock` around the write is no longer strictly needed. Keeping it is harmless, and it leaves the surrounding structure alone. The `bag == null` check stays as it is.

The second problem is `message`. It is probably a shared `StringBuilder`, and `AppendLine` is called from inside these parallel bodies: on corrupted trailing data, on a zero record length, and in the per-record catch blocks. `StringBuilder` is not thread-safe, so concurrent appends can interleave characters or throw. I will wrap every `message.AppendLine` in these helpers in `lock (message)`. That covers the corruption notices, the "Error when parsing record" catches, and the "Failed to parse" catch in the list path. Locking on the builder itself makes every writer use the same monitor without adding a field. If any other code appends to `message` elsewhere, it would need the same lock, and that still needs a look.

Some edge cases. An empty `records` gives a zero-length array and an empty list. If `records` contains duplicates, each position still gets its own slot. If every frame fails, the list comes back empty and only the diagnostic text records the failures, which is unchanged. The output of the dictionary path depends on its keys being the original indices. I am assuming that from the comment's wording, and I should confirm it where the keys are inserted.

Tests should feed several distinct records, enough to make parallel scheduling vary, and assert that both methods return results in input order over many repetitions. Another test should mix valid and malformed frames and check that the valid ones keep their relative order while the malformed ones are left out. A stress test with many failing records could confirm that the diagnostic text holds one intact line per failure.